Selling a zoo and resetting the game leave stale or wrong state behind. Lifetime animal totals can count this zoo's animals twice if the stats panel was opened first. Background buttons for later species stay visible. One late exhibit's base price does not match its reset cost. After a full reset, past-zoo rows still show and the visitor count depends on how many species were owned. The late-game sell-zoo test should catch all of this.

Several separate defects show up along the sell-zoo and reset paths. AnimalsSoldSellZooCalc zeroes only animalsSold before summing. Once the stats panel has run StatCheck, animalsBought, animalsBorn and animalsDead already hold this zoo's totals, so the sell calculation adds them again, and accumulatedAnimalsBought probably comes out doubled. I will zero all four sums first. In the reset, the background-button loop runs only up to Stats.speciesOwned. The past-zoo panel loop runs from 1 to zoosSold - 1 after zoosSold has already been set to 0, so it never hides anything. Both loops should cover their whole arrays. Visitors are computed from Stats.speciesOwned before it is set to 1, so a reset with two species gives more than 2 visitors. The formula should use the single species that remains. exhibit7.baseCost is 5e18 while its cost is 5e17, in both reset copies, and the two should agree.

The test has to reach these paths for real. Before selling, I open the stats panel and wait, so StatCheck fills the totals. I check that animalsBought is above zero and keep the value. After the sale, accumulatedAnimalsBought must equal it exactly, background button 1 must be hidden, and Builds[20], probably exhibit7, must have cost equal to baseCost. Then I open the past-zoos view and unlock a second species so the first row shows and speciesOwned is 2. After DeleteSave and Reset, that row must be hidden, visitors must be exactly 2, and the cost check must hold again.